Several game scripts use throwaway field and local names such as X, gm, temp, a and b. The names say nothing about what the values hold, which makes the movement, pause, parallax and level-grid code hard to read. Rename them so each name says what it holds, with behaviour left unchanged.

In EnemySprite, the private float X is set in Start from transform.localScale.x. In the movement branch it is written back as X while maxplus is true, and as -X while maxminus is true, to flip the sprite. So X is really the sprite's original horizontal scale. A reader could easily take it for a position, especially since Xpos sits right next to it. I am renaming it to scaleX, which states what it is and matches the same rename in WormDynamic.

The field is private, so the rename should probably stay inside this class. I am leaving the logic alone: the capture in Start, the step movement and the sign flip all work exactly as before. The similar renames elsewhere (startX in Parallax, bulletDirection, dialogClone, button, row and column) are part of the same tidy-up. Public or static ones such as TankBullet_Genrator.bulletDirection and pause_Game.dialogClone need every caller updated, so those references still need a look. Since nothing should change at runtime, the checks are that the project compiles and that the enemy still flips when it changes direction.